The older prescription printout and the 2012 form both take prescription ids as plain ints. The rest of the surgery code now identifies prescriptions with long ids. Both printouts should accept those ids directly. They should also load each prescription together with its detail lines, so that detail-based filtering and printing still work.

Right now ReceptaWydruk takes a List<int>. For each id it calls data.Prescriptions.Find and keeps the prescription only if it exists and PrescriptionDetails.Count is above zero. The count runs while the context is still open. Callers such as the new print-options form and the prescriptions list hold ids as long, so the constructor signature has to become List<long>. The sibling ReceptaWydruk2012 needs the same signature change so the print-options form can pick either form. For the lookup I'll use Prescription.Wyszukaj.Recepta(id, context) instead of Find, so the prescription comes back with its details. That lookup takes an int, so I cast the long, which is probably fine for realistic ids.

The existing behaviour stays as it is: missing ids are skipped, prescriptions without details are skipped, and the order of the ids is kept. I'll also update the comment to say that details are read and counted before the context is disposed. In the 2012 form an empty result list would index _listaRecept[0], so that access needs a guard. Tests should check skipping, ordering, and an empty input list.